When the metadata file cannot be written, for example because someone has the spreadsheet or CSV open in Excel, the exception escapes the metadata step and the whole run of archiving files stops. A locked or otherwise unwritable metadata file should not block the real work. The files should still be processed, and the failure should be recorded in the normal log with the file that could not be written and the reason. A backup that has already been made should still be reported to the caller so the profile stays correct.

Today `WriteMetadata` works out the target file. In single-metadata mode it sits beside the saved file. Otherwise it sits in `DestinationMetadataFolder`, which is created if missing, and an existing file may be renamed to a timestamped backup first. The method then builds the header and value rows and appends them as CSV, XML or XLS. Nothing in it catches errors. If `AppendXls` or `AppendCsv` hits a file locked by Excel, the exception travels up to whatever drives the archiving and ends the run. The same happens if the directory cannot be created or the backup `File.Move` fails.

I want to wrap the whole body in a try/catch inside `WriteMetadata` and not in the caller. The reason is `profileChanged`. Once the backup branch has run, it has already cleared `MakeBackupExcel` and called `ClearBackupFlag(settings.ProfilePath)`. If an append after that throws and the caller swallows the exception, the `true` return is lost, and the caller probably will not act on the profile change. With the catch inside, the method still reaches `return profileChanged`, and that value reflects what really happened. I am choosing to catch `Exception` broadly instead of only `IOException`. Metadata is a side output, and a failure of any kind in it should not end the archiving. The trade-off is that real bugs in this method now show up only in the log.

For the log entry I use `Utils.WriteLog` with the log folder, filename and `CreateLog` setting taken from `settings`, the same way other failures are presumably logged. The message is the file path and the exception message separated by a semicolon. The status argument is `false`. The call passes `transactionID`, which is not a parameter here. It probably exists as a field in this class, but I still need to check that it is in scope and holds the current transaction when `WriteMetadata` runs. So that the path can go into the log, `file` has to be declared before the try and start out as an empty string. If the failure comes before the path is known, for example a null `MetadataType` making `ToLower` throw, the entry starts with an empty path and a semicolon. That is acceptable. Also, `extension` moves inside the try so that exception is caught as well.

There are two edge cases. First, the backup rename can succeed and the append then fail. The old file has been moved aside, no new file exists, and the flag is already cleared, so the next run creates a fresh file without making another backup. Second, when the header is needed, `File.Exists(file)` is checked before the write. If a partial write fails, the next run sees the file and skips the header, which is the same as before.

A test should lock the target metadata file with an exclusive handle and then call `WriteMetadata`. It should check that no exception escapes, that one log entry with the file path and the exception message is written, and that the return value is `false` even when `MakeBackupExcel` was set. A second case should make the directory creation fail and check that the log entry still appears, with an empty path.